Across the project, calls that clone prefabs or loading boxes still end with a cast such as "as GameObject", even when the argument is already typed as a GameObject. The same goes for redundant "as object" casts on dictionary lookups. These casts add noise and probably trigger redundant-cast warnings. We want them gone with no change in behaviour, so the code reads cleaner and the warnings stop.

In this file there are two places that spawn a loading box at curHitPoint. Both clone CHouse3D_DragObject.current.gaLoadingBoxWinAndDoor with the three-argument Instantiate and then cast the result "as GameObject". One is the make-up drop path that runs when productModelTextures is not null. The other is the base-layer path that runs after the roomProSubTexs addition. The field is probably typed GameObject, which would make Instantiate resolve to the generic overload that already returns a GameObject. If so, the cast does nothing, because it cannot fail and cannot yield null where the call would not. I should confirm the field's declared type before dropping the cast. If it were typed as a plain Object, removing the cast would stop the code compiling, so the compiler will tell me right away.

I'm only removing the trailing cast. The prefab, position, rotation and the scale and euler tweaks that follow stay as they are, and so do the loading-box key comments, so the GUID keying is untouched. The same cleanup is happening in other files too: Instantiate calls, "as object" on dictionary values, and an int cast on HouseAreaSquareMeter. The code's behaviour should not change, so no new test is needed. A clean compile with the redundant-cast warnings gone, plus a manual check that drag-and-drop still shows the loading box, is enough.